Copying audit rules produces the wrong audit ACEs: a rule that audits only success, or only failure, comes out auditing both. Network-share connections also pass garbled resource strings. Audit settings should be reproduced exactly, and share paths should reach the network API intact.

When I build the audit ACE from a FileSystemAuditRule, I OR AceFlags.AuditFlags into aceFlag unconditionally. That value covers both successful and failed access. So the Success and Failure checks that follow cannot narrow anything, because both bits are already set. The fix is to add the combined flag only when baseRule.AuditFlags equals Success | Failure. A success-only rule then gets just the bit set by the existing Success check. The failure-only path probably relies on a matching check after it, and I still need to confirm that exists so failure-only rules do not end up with no audit bit. A test should copy success-only, failure-only and combined rules and compare the resulting ACE flags and inheritance flags.

NETRESOURCE is declared with CharSet.Auto, which marshals its strings as Unicode on current Windows. The WNet imports that take it are probably bound to the ANSI entry points, so the share path and provider reach the API in the wrong encoding. Rather than change every import, I set the struct to CharSet.Ansi. I still need to check that each DllImport using NETRESOURCE really targets the ANSI variant. A connect test against a share would confirm the path arrives intact.